In the range indicator script, the two bevel-drawing routines give their left-side line indices odd local names, `_2n` and `n_1`. Their right-side counterparts and the anchor index follow a plain `i0`/`j0`/`j1`/`j2` pattern. The mismatch makes the routines hard to read, and it hides the symmetry between the left and right points each call sets. I want the left-side indices named to match the right side, so a reader can tell at a glance which point is which. Drawing behaviour must stay exactly the same.

Both bevel routines take a `leftIndex` and a `rightIndex`. They compute two points stepping outward on each side: `leftIndex-1` and `leftIndex-2` on the left, `rightIndex+1` and `rightIndex+2` on the right. The right side is named `j0`, `j1` and `j2`, and the left anchor is `i0`. The two outer left points, though, are called `n_1` and `_2n`. The intent behind those names is unclear, and `_2n` reads almost like a numeric literal. The pairing is what matters: `n_1` is set alongside `j1` with the lifted 0.03f offset, and `_2n` is set alongside `j2`. The names hide that pairing.

The natural fix is to rename them `i1` and `i2`. Then every left/right call pair reads as `i1`/`j1` and `i2`/`j2`, mirroring `i0`/`j0`. I considered inlining the arithmetic into the calls, such as `leftIndex-1`. That would drop the symmetry the right side already uses, and it would leave the two sides written in different styles, so a matching rename is cleaner. I'm keeping the declaration order as it is: the -2 index is declared before the -1 index, just as `_2n` came before `n_1`.

The same block appears twice. One overload calls `SetLinePoint(index, point)` and the other calls `SetLinePoint(ref linePoints, index, point)`. I'll rename in both so they stay consistent. The new names `i1` and `i2` must not clash with other locals in either method. The visible bodies declare only `count`, `i0`, `j0`, `j1` and `j2` alongside them, but I should still check the full method bodies for loop counters named `i1` or `i2` before compiling.

This is a pure rename. The values, the order of the `SetLinePoint` calls, the `AddSub` and `CircleRads` arithmetic, and the 0.03f lift on the middle points all stay untouched. There is no behaviour to test beyond confirming the script compiles. If a test exists for the bevel points, it should still show `leftIndex-1` receiving the lifted point from `leftP` and `leftIndex-2` receiving the outer point, in both overloads.